The Korean translation plug-in already covers Wesley's moons content (autopsy organ names and hints, fixed scene labels, the log placement tool, and text in specific scenes such as Level2Flow, OldredScene, BerunahScene, EmpraScene and SpecialPlaceScene), but the test suite only checks terminal nodes. A regression in any of these paths would go unnoticed. It could be a wrong table, a wrong font, text replaced that should stay, or scene handling that continues after the plug-in is destroyed. Tests are wanted that fix the current behaviour in place, so that later changes cannot quietly break what players see.

The existing tests in this class load terminal nodes and check their display text. Nothing checks the other places where the plug-in writes Korean. Those are the autopsy objective's name lists and hint, the labels rewritten during `RoundManager.GeneratedFloorPostProcessing`, the log placement tool's canvas and status line, and the text fixed up when certain scenes load. Each of these has its own matching rule and font rule. I want each rule stated once in a test, not left implied by the code. The production code stays as it is, so this is tests only, built on the fixture helpers `Hud`, `Font` and `Text` that the file already uses.

For autopsy, I call `SetupAutopsyValuesClientRpc` with "HEART" and expect "심장" in both the name and morgue name lists. The label should carry the HUD font, because the label's own font is null. The hint goes through `SetText` and should come back as the Korean sentence. For post-processing labels, the edge cases are the important part. Padding around "LIVER" is trimmed before the lookup, and lowercase "liver" is left as it is, so matching is on the whole trimmed text and is case sensitive. A label whose font already has the needed Hangul keeps its own font. An inactive label is still translated. With no HUD font at all, the text still changes and the font stays null rather than being forced.

The log placement tool should translate "Moon" to "위성" and leave "Undo" alone. With a fresh `StartOfRound` and no landing, the status line should read the Korean "not landed" message. Input fields need separate care. The HUD font should replace the field font only when a HUD font exists and the field's font lacks Hangul. I loop over a present and an absent HUD font with three fields: the default, one with a Korean font, and one with a Latin font. The expected fonts should follow from that rule exactly.

Scene text depends on the root object's scene and the label's name, so I need a small helper. It parents a label under a root `GameObject` placed in a named `Scene`. Then `SceneManager.LoadScene` can fire the handler. Level2Flow's warning turns into "!!!경고!!!" with the HUD font. A second test holds the table choice steady across scenes. Only the line "PLEASE FIX ISSUES" inside OldredScene's `LogText1` is replaced, with the `\r\n` and `\n` separators kept. The same label name under another scene is untouched, and so is a different label name in OldredScene. EmpraScene translates only `LowO2Warning`. SpecialPlaceScene uses the status table only for `doorHydraulics`, and I seed `LocalizationApi.StatusText` with the door entry so the test does not depend on the shipped data.

The last point is cleanup. Destroying `fixture.Plugin` should unsubscribe from `sceneLoaded`, so loading EmpraScene afterwards leaves "ALERT!" alone. The fixture is shared and the patches live for the whole process. Other tests still need the handler, so in a `finally` I re-subscribe the private static `TranslateWesleySceneText` through reflection. If that method's name or signature changes, this test fails loudly, which is acceptable.

I am probably relying on the stub `SceneManager` running handlers on every load and on `Scene` being built from a name. This is worth confirming in the test doubles before I trust the results. Test order could also matter, because the status table entry is added by one test and left in place afterwards. The value is harmless, but I should keep it in mind.